The console walkthrough that exercises the extra-curricular activities services misses several behaviours that now matter. The activity listing is printed before any enrolment is cancelled, and it never shows a cancelled count. The absence listing does not say which teacher taught the lesson. No lesson has a teacher recorded as absent. The student report is only tried with a real student. I want the walkthrough to show cancelled enrolments per activity, the teacher behind each absence, a lesson where one teacher was absent, and a report request that includes a student id that does not exist.

The walkthrough prints AtividadeService.GetAll right after enrolling Ana and before anything is cancelled. At that point it shows enrolments, the maximum, the waiting list and whether we are in the enrolment period. Since no enrolment has been cancelled yet, a cancelled count printed there would always be zero and would prove nothing. So I move the GetAll line to after RemoverMatricula and UpdateCancelar on Bruno and CancelarInscricoes on student 3, and before RemoverInscricao deletes Bruno's row. There I add the cancelled total beside the others. Bruno and student 3 should both show up in it, unless a later step clears them. Placing it before RemoverInscricao matters, because once that row is gone it can no longer be counted.

In the block that writes Teatro summaries and absences, each AtividadeExtraSumario is created without IdProfessor. The only teacher link is the AtividadeExtraSumarioProfessor signature for teacher 1. The absence listing from ConsultaFaltasService.GetFaltas is meant to report the teacher of the lesson an absence belongs to, and that probably comes from the summary's own teacher field. If so, with the field unset the walkthrough would print an empty or zero teacher. I set IdProfessor = 1 on each summary and print the teacher id next to the day, date, activity and type. The FaltasTests already check that pairing: teacher 1 on the 7th, teacher 2 on the 21st.

I also want one lesson where a second teacher is recorded but not present. On the first lesson only, I add a signature row for teacher 2 with Presente = false. This feeds the schedule path that can now flag a teacher's absence from a summary's non-present rows. The analysis test expects a "Falta" state for that case. I keep it to the first lesson so the other lessons still look normal. I should check that teacher 2 is actually assigned to Teatro in the slots the walkthrough creates earlier. If not, the flag may have nothing to match against in the schedule rows.

For the reports, GetAlunoRelatorio is called only with student 1. A request listing a student that has no data is a realistic input, and the walkthrough should show the document still being produced for the valid student. I pass 1 and 99 and label the output so a reader knows 99 is deliberately missing. What the report does with 99, whether it skips it or prints an empty section, is for the service to decide. The walkthrough only makes that visible.

Alongside this, the service side gets some fixes. In the technical-schedule code, temSumario and limiteDepois are declared once outside the loop. After one event with a summary, they leak into the next event and apply the edit limit to a later lesson that has no summary. GetHorario gains an option to load absent teachers. GetAll gains the cancelled total. The walkthrough does not need to reproduce the limit bug. The HorarioTests case with a 60-minute writing limit and an unrestricted edit limit covers it. The second event there must be refused with a message containing "terminou em".

What the tests should pin down is already covered elsewhere. GetAll with one active, one cancelled and one waiting-list enrolment should give (1, 1, 1). GetFaltas should pair each absence type with the right teacher id. The analysis states should include "Falta" for the lesson where teacher 1 is marked not present. The walkthrough is the human-readable trace of the same paths, so I only keep its output readable and in a sensible order.